The Formulas tests (add formula, copy formula) each carry their own private reflection code. One helper reads a form's non-public control fields, and the save helper invokes the form's private btnSave_Click handler directly. Other test classes in the suite do the same kind of thing in their own slightly different ways, so the same plumbing is copied in many places. I want these tests to use the suite's shared test helpers for reaching private fields and firing private click handlers. They should keep their current behaviour exactly: same fields set, same save path, same messages collected.

Right now this test class has a private generic Field<T> that looks up a non-public instance field by name and casts it. ClickSave opens a Line.MessageBoxCloser, finds btnSave_Click through GetType().GetMethod with NonPublic|Instance, invokes it with the form and EventArgs.Empty, then returns closer.Messages. The add test uses Field to fill txtFormulaCode, txtFormulaName and cbClose. The copy test also sets cmbFormulaGroup.SelectedValue. The only reason System.Reflection is imported is for these two spots.

The need is duplication. The suite is already moving toward shared helpers. Stations thread lookup has moved into ControllerTests.Threads, and other classes are dropping their own Find, Sql and MEF composition code in favour of Line and ReportFormsHelper members. Line already provides MessageBoxCloser, which this class uses. So the natural home for field access and handler invocation is Line. I'll call Line.Field<T>(form, name) and Line.Invoke(form, "btnSave_Click"), then remove the local helper and the System.Reflection using.

I'm not switching to Controls.Find, which is what the materials tests use through Ctl. Field lookup matches what this file does today and doesn't depend on the control tree. I'm also not calling PerformClick on the save button. Invoking the handler directly keeps the call synchronous inside the MessageBoxCloser scope, just as it is now. That matters because the messages have to be captured before the closer is disposed.

I still need to check that Line.Field and Line.Invoke exist with these signatures, or add them. Invoke must pass the same sender/EventArgs pair it passes now, the form and EventArgs.Empty. It should probably unwrap TargetInvocationException, or at least not hide a handler failure. Field should search non-public instance fields, so the lookup semantics stay the same. No new test is needed. The existing add and copy tests pin the behaviour: an empty message list on a good save, DialogResult.OK after copy, and the raised EndAddFormula/EndCopyFormula events. Those should pass unchanged.